Startup still pulls in the all-in-one DiscUtils package and the old FungusLic2 licensing library. I want startup to register only the DiscUtils disk-format modules the app actually ships, and to use the shared CommonLicensing library instead of FungusLic2. The app should still start, open its virtual disks, and show its licensed state as before, with fewer and more current dependencies.

Startup currently calls SetupHelper.SetupComplete() from DiscUtils.Complete, which registers every format the meta-package brings along. It also imports FungusLic2.Lib for LicensingManager. I'm moving to DiscUtils.Setup and calling SetupHelper.RegisterAssembly with the assembly that holds DiscUtils.VirtualDisk. That ties registration to the one assembly that holds DiscUtils.VirtualDisk instead of the whole bundle. The licensing import changes namespace to CommonLicensing.Lib. The assignment of GetDeviceGUIDMethod stays as it is. I'm also dropping the Application.SetHighDpiMode(PerMonitorV2) call from Main. I should check whether DPI behaviour is set some other way, for example in project settings or a manifest, so scaling doesn't regress.

The main risk is that one RegisterAssembly call covers fewer formats than SetupComplete did. The format modules may live in their own assemblies, and if so, those need registering too. The project references also have to swap the Complete package for Setup and the needed format packages. A test should check that, after PerformStartupActions, every disk type the app opens (at least VHD/VHDX) is still recognised, and that licensing still reports the same state.